The web part turns the configured Exchange password into a SecureString in about nine places. Each time it first copies the password into a local string, then copies that into a char array, and only then feeds the characters in one by one. The copies add clutter, an extra allocation on every call, and nine identical blocks that are harder to read and keep consistent. The credential setup in each of those places should be simpler and uniform. The credentials handed to Exchange must not change, and neither must the rule that they are only set when both username and password are filled in.

Today every method that talks to Exchange has the same block. It sits inside a check that both EXCHANGE_USERNAME and EXCHANGE_PASSWORD have a Length greater than zero. The block assigns EXCHANGE_PASSWORD to a local named pass and creates a new SecureString. It then calls ToCharArray on pass to get a local named datatable, and loops over that array calling AppendChar for each character. The local string adds nothing, since strings are immutable and pass is just another reference to the same object. The array is a full copy of the password that exists only to be enumerated once and is never used again.

The fix I want is the smallest one: enumerate EXCHANGE_PASSWORD directly in the foreach. A C# string already enumerates as its sequence of chars, so the loop body, secure.AppendChar(c), stays exactly as it is. I drop both the pass local and the datatable array, along with the blank line that preceded the array. The SecureString is still created at the same point, and the code that follows each loop is left untouched.

The repetition suggests pulling this into one shared method, and I'm not doing that here. Each block sits in a slightly different context. One has a comment about both values being null just above it, and they sit at different nesting depths. What each method does with the SecureString after the loop varies and needs a proper look before it can be unified. Keeping the change local to the conversion loop means the nine call sites stay recognisable, and each edit is easy to check on its own. A later refactor can still extract a helper once the surrounding credential code has been reviewed.

On edge cases, iterating a string yields the same UTF-16 code units in the same order as ToCharArray does. Characters outside the basic plane, stored as surrogate pairs, therefore go into the SecureString the same way as before. An empty password never reaches the loop, because the Length > 0 guard is unchanged. A null password would already throw when the guard reads .Length, both now and after the change, so I'm not changing that behaviour here. Whether EXCHANGE_PASSWORD can ever be null is worth checking separately, but it is not part of this change.

All nine occurrences need the same edit, and I want to be sure I catch every one. I'll search the file for ToCharArray and for the pass local afterwards, so that no block is left in the old form. Nothing else in these methods refers to pass or datatable after the loop, so removing them should compile cleanly. I'll still build to confirm that no later line in any of the methods used either name.

For tests, the useful thing to pin down is that the credential conversion is unchanged. A given password should give a SecureString of the same length with the same characters in the same order. That should also hold for non-ASCII and surrogate-pair input. A test should also confirm that when either the username or the password is empty, no credentials are set, so the guard keeps working as it does now.